Across the Api wrapper classes, local names in the HTTP calls contradict each other. In many methods the serialized JSON body sits in a variable called `caminho`, which means "path", while the URL goes in `endereco` or `end`. Elsewhere the URL is `caminho`, `urlBase` or `endereco`, and the body is `serializeObject` or `forma`. Some parameters are called `p` or `end`. This makes it easy to pass the body where the route belongs, or the reverse. The route should always be called the path and the body always the JSON, in every method, so the code is clear. No request should change.

Nearly every method in this class does the same thing. It builds a route string, serializes a model with JsonConvert.SerializeObject (sometimes with NullValueHandling.Ignore), creates a Servico and awaits PostAsync, PutAsync or DeleteAsync with the route first and the body second, while GetPodeIniciarCarrinho serializes nothing and passes only the route to GetItemAsync. The calls are correct. The names are not. In the cart item methods, the order methods, the card and pix transaction methods, the benefit calculation, the transportadora post and the order evaluation, the serialized body is stored in `caminho` and the route in `endereco`. That reads backwards, because `caminho` is used as the route elsewhere in this same file: GetProdutos and PostCriaNovoCarrinho already put the path in `caminho`, with the body in `serializeObject` or `forma`.

The cause is probably code copied from method to method, with names that drifted along the way. The danger is real even though nothing is broken today. Someone editing one of these methods sees `PostAsync(endereco, caminho)` next to `PostAsync(caminho, forma)` and could easily swap the arguments. The payload would then go out as the URL. That would only show up at runtime as a 404 or a bad request.

I will settle on two names. `caminho` is the route passed as the first argument. `json` is the serialized body passed as the second. I pick `caminho` for the path because the file already uses it that way in its cleanest methods, and the sibling wrappers use it too (the Filial and Extrato wrappers move from `urlBase` to `caminho`). The other choice would be to keep `endereco` for the URL everywhere. I reject it because `endereco` also means "address" in the domain. There is a Model.Endereco type and an Endereco API class, so keeping it for URLs would keep the confusion alive. For the same reason I rename the parameter `p` to `pedido` in IniciarCarrinhoPostAsync and AlterarCarrinhoPutAsync, matching the neighbouring method that already takes `pedido`.

Now the edge cases. These are renames of locals and parameters only, so the route strings, the serializer settings and the generic type arguments must stay exactly as they are. Renaming a parameter is not free in C#: any caller using named arguments such as `p:` would stop compiling. I still need to search for those callers. The order of declarations differs in a few methods; in the pix transaction method the path is declared before the body. That does not matter as long as each name holds the same value as before. I also have to watch for shadowing. In the Endereco class the parameter becomes `endereco` while a local used to be called `endereco`, so the local must get its new name in the same edit or the file will not compile.

Outside this file, the same convention goes into the Endereco, Filial and Extrato wrappers. Servico.RequestHeader has a leftover local named `teste` that builds the bearer header; I can inline it without changing the header value. I will leave the exception handling and the commented-out or empty catch blocks alone, since that is a separate concern.

Behaviour should not change, so the tests should show that. For a few methods that represent the pattern, such as the cart item post, PostCesta, the pix transaction and DeleteCartao, a test with a fake or intercepted Servico should assert the exact route string and the exact serialized body sent. Null properties should still be omitted wherever NullValueHandling.Ignore was set before, and kept where it was not. If that harness is hard to build, a clean compile and one manual run through the cart and payment flow is the least I will do.